On the promotion quantity screen, a user can currently enter zero, a negative number, or text that is not a whole number, and still go on to confirm taking the promotion. Only amounts from one up to the qualified quantity should be accepted; anything else should be refused the same way an amount above the limit already is.

In btnContinue_Click, the text in txtQuantity goes through int.TryParse into inputValue. When parsing fails, inputValue stays zero. The only check that follows is inputValue > qualifiedQuantity, so zero, negative values, and unparseable text all skip the refusal dialog and reach confirmation. A user can end up confirming the promotion zero times, or a negative number of times. The cause is that only the upper bound is checked.

The simplest fix is to add a lower bound to the same condition, inputValue < 1, and route those values to the existing AlertDialog. I could give failed parses their own branch, but because a failed parse always leaves zero, the lower bound already covers it. One problem is that the dialog still uses cannot_take_more_than_qualified. That text fits only the upper-bound case, so the resource string probably needs a look or a separate message. I'll update the comments to match the new behaviour. Tests should check that 0, -1, and non-numeric text are refused, and that 1 and qualifiedQuantity itself are accepted.